The developer console's atlas commands do not reliably update the atlas that the game actually loads. When build_crew_atlas() runs from the shell, the crew atlas should be written to the Data file named in the rules for the crew atlas material, so the next load picks it up. Today the save target comes from the live texture's own settings, which probably do not match that Data file. The same should hold for the parts and blueprints atlases. The console test should also confirm that print output shows up in the console log.

All three atlas builders (BuildPartsAtlas, BuildCrewAtlas, BuildBlueprintsAtlas) go through BuildAtlas. It saves the packed bitmap to outputMaterial.Texture.CreateParams.FilePath and then swaps in a new texture. That ties the output location to whatever the current texture was created with, not to the file the rules declare. The texture's creation path is probably not the Data file the rules name, so a rebuilt atlas may not be the one read on the next start.

I could try to make CreateParams.FilePath always match the rules, but that depends on how textures are created elsewhere. That still needs a look, and the path would still be indirect. The rules follow a naming scheme, Data/<ship rules ID>_<atlas>_atlas.png, so I'll give BuildAtlas a name and have it save to Paths.DataFolder / (name + "_atlas.png"). The callers pass shipRules.ID + "_" + layerName for part layers, crewRules.ShipRules.ID + "_crew" for crew, and shipRules.ID + "_blueprints" for blueprints. I'll write that scheme next to the save so the two don't drift apart. The old-texture swap after the save stays as it is.

The test is DeveloperShellRunsPythonAgainstTheGamesVariables. It should run print(1+2) through App.Dev.ExecuteCommand and expect "3" in the log after the echoed input. It should then note the last write time of Data/player_crew_atlas.png, run build_crew_atlas() on the game thread, and check that the write time moved forward. If the file doesn't exist yet, File.GetLastWriteTimeUtc returns a fixed early date rather than throwing, so the comparison still holds. I take the log snapshot again around that command so its echo lands in the expected sequence before the "written" line.